The world tests fake the player's attacks. A helper in the world builder plants an attack hit box straight from the player's pool at a given spot, with a made-up damage value, and sets up its own hit box prefab and pool when none exist. Because of this, switches and breakables are never checked against the hit the player actually lands, and the builder carries test-only plumbing. Tests should attack the way a player does, by pressing the attack key. Crates that break over several hits and floors that give way under the player also need coverage.

Right now `World.Swing` takes `ObjectPooler_Player.current`. If that is null, it makes an inactive pooler and hands it a prefab from `HitBoxPrefab`. That prefab is an `AttackHitBox` with an Animator, a mask of "ObjMon_Hit" and "Attack", a 0.2 lifetime and a scaled DamageArea. Swing then pulls attack type 0, moves it to the target, sets `n_Damage` and turns it on. None of this passes through the player's attacker, so the tests only prove that a hand-built box at the exact spot of the switch does damage. I'm deleting both methods. Tests will press X and fire the basic land attack the way the clip's event would, then step the loop. That keeps the builder to world pieces only.

While I'm in here, `BrokenFloor` builds its "PlayerFinder" child by hand: layer, trigger `BoxCollider2D` of width by 0.6, and a `PlayerFinder` component. I'll route it through the `Finder` helper with the same size and keep the 0.5 local height. I still need to check that `Finder` sets the PlayerFinder layer and the trigger flag the same way the inline code did. If it doesn't, the floor would never see the player land.

A real swing only reaches what is right in front of the player. So the switches in the switch tests move to an offset of 1.8, 0.75 instead of 2, 0.5. The lift test waits less after the attack, since the attack itself already runs the loop for a while. The shared scene reload and the wait-until-playable loop move into a common test base. The new tests should pin down several things. A three-hit crate is still at one HP on its "Damaged1" state after two hits. On the last hit it is Destroyed, shows "Broken", has its collider off, and drops one 5-coin and one 1-coin. It stays broken after a restart. A broken floor holds the player at about 2.25 above the ground, then disappears, is recorded as destroyed, and lets the player fall back to the ground.